The futures-spot arbitrage order request can only carry per-leg exchange and quantity data inside its detail group. At the message level there is nowhere to put the stock exchange, the futures contract's exchange, an overall order quantity, or the conversion quantity. The related adjust-quantity request already carries these values, but an order request cannot, so the trade service cannot receive them with an order. The order request should be able to carry all four values. Existing callers that never set them must keep working unchanged.

The order request class currently exposes its static fields by index, up to `FSStockShouldQtyGroupGroup` at index 26, which has `DataMember` Order 26. In the field-tag initialisation, after the base tags, it registers an explicit list of tag numbers that ends with `FieldNumbers.FSStockShouldQtyGroup`. Each property is a thin wrapper over `StaticFields[n]`, so a value can only travel if two things hold: a property exists for it, and its tag is in `FieldTagNums`. Nothing at the top level of this message holds an exchange code, a futures exchange code, a total quantity or a conversion quantity. Callers can only express exchange and quantity per detail item.

The window code shows the gap. The futures position-adjust path fills `FutureExchID`, `OrderQty` and `convertQty` on the adjust-quantity request. The futures rollover path builds this order request and can only put `ExchID` and `OrderQty` on each detail item. I want the order request to line up with the adjust request, so the service gets the same header information regardless of which message carries it.

I will add four properties at indices 27 to 30: `ExchID` and `FutureExchID` as `CharField`, `OrderQty` as `Int64Field`, and `convertQty` as `Int32Field`. I will also append their four tags to the end of the tag list in the same order. The mapping between a `StaticFields` index and the tag list is probably positional, so I am appending rather than inserting next to related fields such as `FutureStkID`. Inserting would shift every later index and `DataMember` Order and could break anything already using indices 12 to 26. The types follow the adjust-quantity request, where `OrderQty` is cast to `Int64Field` and `convertQty` to `Int32Field`, so the same values assign without conversion. The lower-case `convertQty` looks odd next to the other names. I am keeping it because it matches the adjust request and the tag constant it uses; why it is spelled that way is unclear. The sibling trade-order answer message gets the same kind of append-only extension for its close begin time, which fits this approach.

Edge cases: every member is marked `EmitDefaultValue = false`. The rollover sender currently sets none of the new fields, so they should simply be left out of the payload, and older receivers should not be affected. The new scalar fields use `SetStaticFieldValue` like the other scalars; I am not giving them special null handling. Adding the tags to the static list only changes what the message class recognises. The service still has to read and act on these fields, and that needs a look on its side.

Other changes: `FieldNumbers.ExchID`, `FieldNumbers.FutureExchID`, `FieldNumbers.OrderQty` and `FieldNumbers.convertQty` must all exist with the numbers the service expects. `ExchID` and `OrderQty` probably already exist because the detail items use them, but I need to confirm all four. It is also worth checking whether the static field array is sized from the tag list or elsewhere, so that index 30 is valid.

A test should build the order request, set the four new fields, serialise it and read it back, and confirm the values come back at the right properties. It should also confirm the earlier fields, including both groups, still round-trip unchanged. A second case should send the message without the new fields and check they are absent and still decode as unset. Finally, a test should assert that the tag list ends with the four new tags in order, which guards the index alignment.